GeneralBlockSourceData's BlockType, BlockLanguage and OfType no longer use the block-handling enum types (BlockClass, the DOLExternal ProgrammingLanguage). They now use model-side types. The block logic still assigns and reads these properties as if they were the old enums, so it no longer compiles. Every place that reads or writes these properties needs to convert between the two sets of types, so the block type and language round-trip correctly.

In this file, SetBlockType stores the incoming BlockClass in m_BlockType and writes the same value straight into GeneralBlockSourceData.BlockType. The BlockType getter falls back to GeneralBlockSourceData.BlockType when m_BlockType is Unknown. The remake path passes GeneralBlockSourceData.BlockLanguage to MakeUtilities.IsGraphLanguageFamily, which expects the block-handling language type. Now that the source-data properties are model types, all three spots break. Other files have the same problem with OfType and BlockLanguage.

I keep m_BlockType and the public API as BlockClass and convert only where the source data is touched. The helpers are ToBlockType, ToBlockClass, ToModelLanguage and ToBlockHandlingLanguage. Moving everything to the model types would spread much further. Where a file needs the helpers in scope, a using static for BlockClassConversion brings them in. Conversion edge cases still need a look: Unknown and DontCare must survive the round trip, or the Unknown fallback in the getter and the DATA_BLOCK default could change meaning. A test should check that BlockClass to BlockType and back is the identity for every value, including Unknown. It should also check that Graph languages are still recognised after conversion, so SetMakeBlock is still called for them.